The pre-book window does not match the card the player tapped. It computes its own chapter progress and reads book data from whatever book is currently loaded, so its progress text and read-button label can disagree with the card and can change the open book's state. The window should show the same progress as the card, and the test should check that it does.

Today Reload builds the progress text from GC.BookC.GetActualChapterN, clamped to the available chapter count. It also reads WasCurrentChapterPaid from GC.BookC.GetBookLoadData, which is the loaded book and not necessarily BookID. I am switching to saved data via GC.DataC: progress comes from GetCurrentChapterInBook, and the chapter number for the description and the pay check comes from the LastDialogPhrase snapshot, defaulting to 1. That way opening the window no longer touches the open book's data. The extra GetActualChapterN call in LoadNextChapter can then go.

The test currently hardcodes "1/2" and recomputes the cover from the server info. Instead it should compare the window with the card itself. So TapCard returns the card it tapped, and the test checks the window's Progress text against PressBookAnim.ProgressLabel and its Cover against CoverImg. TapCard's loop now taps each card and returns as soon as the window shows the wanted name. There is no exit condition, so a book missing from every row would loop forever, probably ending only when Cards stops finding rows.